The test helpers can only create users whose function codes all carry the "all" range, and they cannot create roles. Tests for user management need users with self or department ranges. They also need roles that carry privileges, to check the permission-range listing and that adding a user copies the role's privileges.

At present the test data class builds a user and inserts a UserPrivilege for each given code, always with Range 2. That is enough for pages that only check whether a code is held. The user-management list, though, filters by range: 0 means self, 1 means department, 2 means all. A test needs a user with range 0 and later range 1 for the same code. So I want a small Grant(userId, code, range) that inserts one UserPrivilege row. Tests can then delete the user's privileges with UserPrivilegeBus.Delete and grant again.

Adding a user copies privileges from the chosen role, so I also need a Role helper. It inserts a Roles row with a unique name via Name. It keeps the id RoleBus.Insert returns and adds a RolePrivilege per code with range 1. Range 1 sits apart from the user helper's 2, so a test can see that the copied rows keep the role's range.

Privileges are probably cached per user. If so, re-signing in after a new grant only works if login clears that cache, and that needs checking.